The tweet viewer has two faults. If stored Twitter credentials fail and getting a new authorization also fails, startup carries on with no valid token; it should tell the user authentication failed and close. Separately, the grid can display messages from a later batch instead of the batch it was given.

When `TweetProcess.Authenticate` rejects the stored token, the window calls `GetNewAuthorization` and carries on to save the token and start work. That call probably returns null when the user declines or the exchange fails, and nothing checks for it. I'll test for null right after the call, show a message box saying authentication with a valid Twitter account failed, close the window and return. Returning before the save step keeps a null token from being written to the file.

The update path has a different problem. The background task calls `Dispatcher.BeginInvoke` with `_messages` itself, and `BeginInvoke` runs later on the UI thread. So `UpdateGridHandler` reads the list whenever the dispatcher gets to it, and the next batch may already have been written into it by then. Locking around the list would slow the background loop. Passing `new List<MessageInfo>(_messages)` gives each queued update its own snapshot, and `_messages` stays private to the worker. A test should check that the grid shows exactly the batch it was given even after `_messages` is reused. The new null-token branch will be awkward to test and may need a manual check.